Remove the redundant casts in the animation command's shape-selection and touch-handling code, where values are cast to the type they already have. These casts add noise, produce analyzer warnings, and make the code harder to read. Behaviour should stay exactly the same.

Three casts in this command do nothing. The selection helper returns selectedId wrapped in a (uint) cast. The undo recording wraps ControlResource.FindString in a (string) cast. The move handling casts e to SMotionEvent just to read MouseEvent. I need to confirm each one before dropping it. For the first, the method's return type and selectedId must already be uint, or close enough that no explicit conversion is needed. For the second, FindString must already return string. For the third, e must already be typed as SMotionEvent, which is probably the case given how it is used nearby.

I am only removing the casts and leaving the surrounding logic alone. That includes the button-released check, Refresh, and the undo flow. If any of my type assumptions is wrong, the compiler will flag it. Because nothing should change at runtime, a test only needs to confirm that selection, undo naming and refresh behave as before.